The vehicle look-up used in dispatch has no test for its two search paths: finding vehicles whose code begins with the typed text, and finding a vehicle by a carrier's plate. A regression would go unnoticed. Add coverage confirming both searches return the right vehicles.

The test class already exercises several data-access singletons against a real database through the Ejecutar helper. Vehiculos.Get() exposes ConsultarCodigoLike and ConsultarPlacaLike, and the dispatch screen relies on them. Neither has a test, so a change to their matching or to the Vehiculo columns would only surface in use. The fix needs no production code, only a test that seeds its own rows and asserts on what comes back.

I seed two vehicles with REPLACE INTO at fixed ids 600 and 601, so reruns don't fail on duplicates and the test doesn't depend on existing data. The codes V18A and V18B share the prefix V18, which pins prefix matching. I sort the returned codes before comparing because the query probably guarantees no order. The plate search uses a full plate, GBV-1802, and asserts through Single() that exactly one row, id 601, matches. That rules out a loose match also pulling in GBV-1801.